When I open one of the folder browsers (source, frame or video directory) and press Cancel, the form marks that folder as an error even though the folder it already holds is unchanged and may be valid. Cancelling should leave both the folder and its error state as they were.

Today btnFindSD_Click, btnFindFD_Click and btnFindVD_Click each call FindDirectory and look at the length of the returned string. An empty result sets ErrorSd, ErrorFd or ErrorVd to 1, and a non-empty one sets it to 0. An empty string probably means the user cancelled the dialog, so a cancel marks a good existing folder as bad. That likely blocks later steps for no reason.

The fix is to act only when something was chosen. If the result is non-empty, clear the flag; otherwise do nothing, so the old value stays. I won't replace the cancel branch with a re-check of the text box: whatever set the flag before already reflects the current folder. I'll leave a short comment in each handler. A test should click btnFindFD after picking a valid folder and assert ErrorFd is 0, next to the existing message and GetFrameDir checks.